The engine's command-state updates do not always reach the Visual Studio commands. If the engine disables a command and later sends an Enabled state for it along with a Supported attribute, the command stays disabled. A command description that carries an attribute the host does not recognise, such as Bitmap, can lose the attributes after it, such as Caption. A refresh request that arrives while the package is disconnected can also stop later requests from being queued. The UI should always reflect what the engine last reported.

In the command-state handling, a missing or "1" Enabled value turns the command on only when sVisible (the Supported attribute) is null. When Supported is present, even as "1", the enabled state is left as it was. So a command the engine disabled earlier can never be re-enabled while Supported is sent. The intent is to enable unless the command is hidden, so I will test sVisible != "0". A hidden command keeps whatever state it had, and any other Enabled value still disables. A test should disable a command and then re-enable it, and assert that Enabled becomes true.

SkipAttribute reads the name until the first character that is not a letter or digit, so ch already holds that character. The whitespace loop then calls MoveNext before testing anything, which throws that character away. In Bitmap="12" the '=' is consumed, so the value is never recognised and the parse goes wrong for the attributes after it. I will call the existing SkipWhiteSpace helper instead. I still need to check that it tests the current ch before it advances. A test should send a Command element with an unknown attribute ahead of Caption and check that the caption is applied.

In the refresh routine, m_bPendingRefresh is cleared only after the Connected check passes. When the package is disconnected, the method returns early and the flag stays set. Later requests probably see it still pending and never queue a new refresh. I will clear the flag before the Connected check but after the m_bInRefreshLayout guard, so that a request made while a refresh is running stays pending.